The day calculator works out "how many minutes do two time spans share" in two places: once for worked time from the on/off punches, and once for leave or trip adjustments against a period. Each builds this from its own small helpers for the later start, the earlier end and a clamped difference. I want one clear definition of that overlap, in whole minutes and never negative, that both callers use. Results must stay exactly as they are now. The doc comments in this class should also be tidied to match the domain model's description of day types.

Right now `Worked` returns 0 if either punch is missing. Otherwise it passes the later of the shift on-time and the on-punch, and the earlier of the off-time and the off-punch, to `Minutes`. `Minutes` takes `(int)(to - from).TotalMinutes` and clamps it at 0 with `Math.Max`. The adjustment-based `Overlap` does the same for each adjust and sums the results, using the private `Max` and `Min` DateTime helpers. So the idea of an overlap is spread across three helpers and two call sites, and the meaning of "overlap" is only implied by how they are put together.

I will add one four-argument overlap. It takes the smaller of the two end ticks minus the larger of the two begin ticks, clamps that at zero, and divides by `TimeSpan.TicksPerMinute`. Both `Worked` and the adjustment sum will call it, and the `Max`/`Min` DateTime helpers go away. I keep `Minutes` as a thin wrapper that overlaps a span with itself, so that any other callers in the class still get the same clamped length. Another option is to keep the DateTime helpers and simply inline them, but working in ticks puts the whole rule into one expression.

The results have to be identical. Both old and new truncate toward zero for non-negative spans. For negative spans the old code could truncate to a small negative number or zero and then clamp to 0, and the new code clamps before dividing, so it also gives 0. Partial minutes coming from punch seconds are dropped in both versions. An off-punch before the on-time, or an adjust that lies wholly outside the period, still gives 0. An adjust that covers the whole period still gives the period length.

For the comments: the `DAY_WORK`/`DAY_REST` summary loses its clause about holiday types. The domain `DayType` doc now says that 0 is a work day, 1 is a rest day, and anything else comes from the rule's `UnNormalDayInfo.DayType`. The `Calc` param tags become a single short summary. Tests should cover these cases: an early on-punch and a late off-punch, which clamp to the 08:00–12:00 bounds and give 240 minutes; a late arrival, where worked time starts at the punch; punches with seconds, which are truncated; a missing punch, which gives 0; and an adjustment that straddles a period edge, where only the shared part counts.